The UI tests close the shared main window at the end of each test, but the test kit means for one Form1 to live for the whole run and never be closed, as in the program itself. Closing it breaks the following tests. Other forms left open by one test also carry over into the next. Each test should start with only the main window open, and the main window should stay alive.

The test kit keeps a single Form1 in `main`. Its comment says that window is never closed, because the forms it owns lay it out again when they are finalized. The Form9, Form13 and Form21 tests still end with `main.Close()`, though. In one Form9 test the window is closed halfway through and then reassigned through `Projects.Unsteady`. That disposes the shared window that later tests reuse, and finalizers of owned forms then touch a dead owner. So I will delete every `main.Close()` from these tests. The second half of that Form9 test still reassigns `main` from `Projects.Unsteady(typedR:=True)`. Since the Projects helpers go through the kit, this probably gives back the same window with a new file.

Once main stays open, nothing cleans up between tests any more. A test that ends while a dialog or the Form8 menu is still up would leak that form into the next test. So the kit's setup should close every open form except `main` before it calls NewFile. That is easier to trust than asking each test to tidy up after itself. For the same reason, Form12's `Opens` helper should press Button109 only when no Form8 is already open. Pressing the OK buttons of Form9, Form10 and Form11 reopens the menu, and a second press would leave two menus open, which breaks `Single()`. A test should check that each test starts with only `main` in `Application.OpenForms`.